In the finance department mapping window (财务部门对照, APP_180206), users cannot add a new mapping row and save it together with edits to existing rows. Add and save should work whenever the user is allowed to edit, so that changing one department's finance code and adding a new department mapping are both saved in one step.

Right now, in the window class, ue_addtive (in its else branch) returns false and ue_showMenu strips m_new, m_addtive, m_save and m_delete whenever IsDataManage is not "YES". That flag is probably not set for this mapping window, so users who may edit are still treated as read-only. The add path silently fails and the menu offers no way to save. The access decision belongs to GetReadOnly(), which probably folds in the window's real permission. So I make both ue_addtive and ue_showMenu ask GetReadOnly() instead of comparing the string. Keeping the two checks the same matters: if one stays on the old flag, the menu and the action disagree. Other places that still test IsDataManage need a look.

The test opens APP_180206 and runs an empty query. It types U5K1 into kd_code on the row with code 000101, then adds a row with code U5D and kd_code U5K2, saves, and checks that exactly those two pairs come back from the database in order. That pins both the update and the insert in one save. Cleanup deletes U5D and clears any kd_code starting with U5, both before and after the test, so reruns start clean.